Our list and export reports, such as the sales-by-stock export, financial stats, VAT, stats and sales-by-salesperson export, each carry almost the same hand-written setup. Every one builds a binding source, a detail band and hidden parameters, wires the data source, and disposes its components. Adding a report means copying forty-odd lines and changing only the row type and the parameter names. That invites slips and makes the reports drift apart. Each report should state only what differs, which is its row type and its hidden parameters with their types. Behaviour must stay the same.

Today rptSalesByStockExport derives from XtraReport. Its InitializeComponent creates a components container and a BindingSource named bsData whose DataSource is typeof(clsReports.SalesByStock). It adds a single DetailBand named "Detail" and sets the report's DataSource to bsData. It also registers two hidden DateTime parameters, DateFrom and DateTo, and its Dispose override disposes the container. The sibling reports repeat this almost exactly. rptVAT and rptStats name their binding source bsVAT and bsStats. rptStats adds a TradingName string parameter first, and rptSalesBySPExport ends with CompanyTradingName.

I'll move this into a shared rptList base whose constructor takes the row type followed by name/type pairs. It builds bsData, Detail, the hidden parameters in the given order and the disposal, so this report becomes a constructor call passing SalesByStock, "DateFrom", DateTime, "DateTo", DateTime. I'd rather do that than leave each report to its designer-style setup, because the reports differ only in data. A params-style argument list also handles the three-parameter reports without overloads. Parameter order matters because it was explicit before.

Callers reach bsData and Detail as public fields, so the base has to keep exposing them publicly under those names. rptVAT and rptStats keep bsVAT and bsStats as properties forwarding to bsData. Other callers that touch these fields still need checking. A test should construct each report and assert that DataSource is bsData, that bsData.DataSource is the expected row type, and that there is one band named "Detail". It should also assert the parameter names, types, order and Visible=false. A dispose test is worth adding too.